Every event entity hard-codes its own short wire code as a string literal ("ca", "al", "ch", "cb" and so on). The codes end up scattered across many classes, with no single place to look them up, check for clashes, or reuse them. Each event should get its code from one shared definition, and the emitted codes must stay exactly as they are.

The currency-accrual entity sets its code field to the literal "ca". Alive, cheater, current-balance, custom, device-info, ad-impression, level-up, tester, session-start, tutorial and tracking-status each do the same with their own literal. Nothing ties these strings together, so a typo or a duplicate code across two entities would go unnoticed. I'll put the codes in one shared constants class, with one named constant per event such as CURRENCY_ACCRUAL, and have every entity read its code from there. I'm keeping the private code field rather than reading the constant directly at each use, so the serialization and ToString code that uses `code` doesn't need to change. Each constant must hold exactly the old literal, because the backend presumably matches on these values. The entities that consume these codes still need checking for any other hard-coded copies.

While I'm in these classes I'll also drop the temporary outString local in ToString and return the trimmed string directly. That changes nothing about behavior. A test should pin each entity's emitted code to its former literal, so a changed constant value is caught. It should also confirm that the ToString output, including the trailing newline trim, is unchanged.